In the Master notifications screen, the opponent's range icon is picked by using the range value as an index into the sprites loaded from the "masterRanges" sheet. That only works if the sheet order matches the range values. The icon should come from one shared master-points-to-sprite lookup.

Today, when the opponent has master points, the code loads every sprite from ResolutionManager.Instance.AssetsPath + "General/masterRanges". It casts FenroTor.Tools.Master.MasterPointsToRange(_masterPoints) to int and uses that as the array index. The comment next to it admits the weakness: the result is right only while the sprites sliced from the sheet happen to line up with the range values. If they don't, the screen shows the wrong icon. If the array is shorter, for example empty when the asset is absent, the index throws.

I'd rather not add an order check here. I'll call a shared helper in FenroTor.Tools.Atlas that maps master points straight to a sprite, so the screens probably agree on one mapping. The local load and its comment then no longer feed this assignment, so I should decide whether to drop them. The else branch, which hides the icon, stays as it is. A test should set known master points for an opponent and check that the expected sprite is assigned and the icon is active.